The native engine test class carries two narrow checks: that enabling multiband compression drops the preview's integrated loudness by more than 10 LU, and that auto-master picks genre-specific settings such as saturation, pre-clipping, a 265 Hz EQ band and a -23 LUFS/48 kHz broadcast target. They pin exact preset and tuning details to the real native engine. Remove them so the suite checks only end-to-end engine behaviour.

Today `Multiband_compression_lowers_the_preview_level` loads a generated sine WAV, runs `PreviewAnalyze` with default `MasteringParams`, then sets band 1 to a -40 dB threshold at 8:1. It asserts that the "after" integrated LUFS falls by more than 10. `Auto_master_follows_the_genre` calls `AutoMaster` with "rock_grunge" and "broadcast_ebu_r128" presets. It asserts specific flags, `EqBands[1].FreqHz == 265`, and the tuple (-23.0, 48000u) for target LUFS and sample rate. Both tests encode tuning choices: a loudness drop that depends on a single sine hitting that band, and hard-coded genre preset values. Any retuning of the DSP or the preset tables breaks them, even when the engine is behaving correctly. In a suite that runs against the real native engine, that is probably the wrong place for such details.

I am deleting both facts outright instead of loosening thresholds. A weaker bound would still couple the tests to preset data, and the flows that matter are exercised by the surrounding tests, such as the album batch and single export test that follows. The other tests in the class, and the `TestEnvironment` helpers they use, stay as they are. Whether preset mapping deserves a unit test closer to where presets are defined still needs a look. Nothing else changes.